The contribution settings page writes port-test result codes into its client script, and today those codes come from an old event-handler enum. The server side now reports port configuration results another way. The page's script has to compare against the codes the server actually returns, so that success, internal failure and error each show the right message.

This rendering code for ContributionSettings.aspx writes three integers into the inline script. The script checks them as `response == N` to pick a message. Right now the values come from EventHandlers.ContributionPortTestResult: ConfigurationSuccess, InternalFailure and PortRequired. The response the script receives probably now carries values from Velvarel.Node.Web.Models.PortConfigurationResponse, which the web models side uses. If the page keeps casting the old enum, the numbers may not match and the wrong branch could run. So I switch the three casts to PortConfigurationResponse.Success, .Internal and .Error. I keep the rest of the page as it is, including the resource-string writes around these spots.

The mapping of PortRequired to Error is a judgement call. I still need to confirm that the server returns Error where it used to report a missing port, and that the enum has no more members the script should handle. I also need to check whether other code still uses ContributionPortTestResult, and whether the controller or handler that answers the port test now returns PortConfigurationResponse. A test should pin down that each code rendered into the page equals the integer the endpoint returns for the matching outcome.